Several forms still carry designer-default or awkward names that make the code hard to follow. The reset-filter link and the "Create Qty. Proc." button fire handlers called linkLabel1_LinkClicked and button1_Click. The Capture Labor tab has a button literally named button1. Some locals read oddly too: solo, allUniPO for a list of sales orders, and mainMaintainDependenciesMaintainer. Everything should carry names that say what it is, and form behaviour must stay exactly the same. The tests that call these handlers by name have to keep passing.

In this form, the reset-filter link label's handler is still linkLabel1_LinkClicked and the buttonCreateQty handler is still button1_Click. The controls themselves already have good names, so only the handlers are out of step. The locals have the same problem. The per-row updater is called solo. The distinct list of sales orders is called allUniPO, though it comes from allOrders and fills comboBoxSalesOrder. The MaintainDependencies instance is called mainMaintainDependenciesMaintainer. None of this is a bug; the names just mislead anyone reading the code.

Renaming the handlers on their own would break the build, because the designer wires them by delegate. So linkLabelResetFilter.LinkClicked and buttonCreateQty.Click in the designer file need to point at linkLabelResetFilter_LinkClicked and buttonCreateQty_Click. I'm following the controlName_Event convention so the names match what the designer would generate. That also means a later double-click in the designer won't create a second stub. The locals are purely internal: solo becomes updater, allUniPO becomes allUniOrders, and the maintainer becomes mainDependenciesMaintainer.

The TestDataPR form has the same issue. Its button1 field and button1_Click handler on the Capture Labor tab become buttonCaptureLabor and buttonCaptureLabor_Click. The field, its construction, Controls.Add, Name and event wiring all change together. I'm leaving the visible Text "button1" alone, because changing what the user sees is outside a pure rename. The tests look up handlers by string through Sap.Call and Sap.Click, so the compiler won't catch stale names there. Each call must switch to the new names, or those tests will fail at runtime. The existing assertions then cover the important part: reset filter still clears the view to all five rows, quantity procedures still reach "done", and capture labor still posts to COEP. Any other reflection-based references should probably be searched for as well.